The step-type enum used by the experiment protocol has been renamed from MLC.StepType to MLC.ExpProtocolStepTypes across the model library. This file still refers to the old name, so the PDC project no longer builds. It should use the new name and keep its loading-factor detection working as before.

In this file, the code that works out whether a factor belongs to loading converts each factor's VariedInStep with ExpProtocolService.ConvertStepTypeFromCombined. It then masks the result against MLC.StepType.Loading and compares it to that same flag. It does this once for the factor itself and then for the non-root factors in expDesign.Factors, stopping at the first one that matches Loading. Elsewhere, ExpDataFromStep, the tests and the new ValidationService already use ExpProtocolStepTypes, with members such as Loading, Equilibration and Elution. The old name is gone, and these two checks are what still break.

I rename the enum at both places and leave the bitwise test unchanged. The logic is right, and only the type name moved. I could add a local alias, but that would keep the outdated name alive, so I won't. I still need to check that ConvertStepTypeFromCombined now returns ExpProtocolStepTypes. If it does not, the & will not compile. I should also search the rest of the project for leftover StepType uses. A test should confirm that a factor varied in Loading still sets loadingFactor to true.